When processing stops, subscribers to the interrupt notification cannot tell whether the user asked to stop or an error occurred, because the two reasons compare equal. Separately, the rename-related events can throw a null reference if a handler unsubscribes from another thread between the null check and the call. Both problems need fixing.

In ReasonToStop, both UserRequest and Error are set to 0, and a doc comment even admits that they compare equal. Any handler given through InterruptProcessingDelegate that branches on the reason therefore treats an error as a user request. I give Error the value 1 and drop that comment. Callers that switch on the enum or compare it against Error probably need a look, since that branch was also taken for user requests before and may hold untested logic.

RaiseEvent_EvaluateNewName and RaiseEvent_FileRenamed test the static delegate field and then read it a second time to invoke it. The comment says these handlers run on the worker thread. If another thread removes the last handler between the test and the call, the second read is null. I copy the field into a local of type EvaluateNewNameDelegate or FileRenamedDelegate and use only that copy, which is the usual pattern and needs no locking. Other raise methods in the class probably need the same treatment.

A test should check that UserRequest and Error are not equal. A test that forces the unsubscribe race cannot be made deterministic, so I would only check that raising with no subscribers does not throw.